In the payment batch edit dialog, the check for unsaved changes can throw when the batch is a copy with more than one row. Copied items all have id zero, so matching grid rows to their items by id fails. The change check should work for copies too.

Right now the change check compares the count of Model.PaymentBatchItems with Model.GridData before looking up items. If the counts are equal, it loops over the grid rows and finds each row's source item with Where on Id equal to IdPaymentBatchItem, then Single. That works only when ids are unique. In a copied batch every item has id zero, so with two or more rows Single finds several matches and throws. Even without the throw, an id lookup cannot tell apart rows that share an id. So the cause is that the key is not unique, not the lookup method. Changing to First would stop the exception but would compare every row against the same item, which is wrong.

Instead I want each grid row to carry a reference to the item it was built from, and to compare against that. Then identity does not depend on ids. Wherever grid rows are built probably needs to set this reference, including the copy path. The comment above the count check should no longer say it protects the lookup. Only amount and remarks are still compared. A test should open a copied batch with several rows and confirm the check does not throw. It should report no change when nothing was edited and a change when one row's amount or remarks is edited.